The LabVIEW NXG plugin tests only cover the case of one project published to the Examples subpage of the launcher. We also need coverage for a package that publishes several projects, kept in different folders, to the Templates subpage. In that case the build should write one content definition into the nearest folder the projects share. Its file name should come from the package name plus a marker for the subpage. Each project should be listed as a leaf, with a path relative to that folder. This keeps templates showing up correctly in NXG.

Right now the test helper `Publish` builds exactly one `LauncherLeaf` for a single destination-relative path. It marks the leaf `UserCreated` and puts it in a "My Examples" category. That category goes under a subpage that is always `ContentDefinitionPlacementStrategy.ExamplesSubpageIdentifier`, and the subpage goes inside a new page. The helper then adds the page to the plugin's single distribution configuration option, attaches the option to the package, and returns the leaf. Because of this, the tests can only describe one project on the Examples subpage. Several projects, or a different subpage, cannot be expressed, so the placement logic for those cases has no test.

I want a test that stages two projects, `Templates/A/A.lvproject` and `Templates/B/B.lvproject` under the 5.0 addons root, and publishes both to the Templates subpage. It then runs `BuildPostCopy` on a distribution group for the package. It checks that the content definition lands at `Templates/examples-tmpl.contentdef`, mapped through `host.Mapper.GetTargetStagePath`. That location is the common parent of the two project folders, and the name is the package name "examples" with a templates suffix. The test also checks that the `Leaf` elements carry `FilePath` values "A/A.lvproject" and "B/B.lvproject" in that order. Taken together, these checks pin down four things: how the common folder is found, the subpage-specific file name, forward-slash paths relative to the definition's folder, and leaf order following the publish order.

For the helper, I'll add an overload that takes a subpage `Guid` and a `params` array of paths, and returns all the leaves it creates. The existing single-path signature will delegate to it with the Examples identifier and call `.Single()`. That way the current callers and their return type stay the same. I'd rather not give the old method optional parameters, because that would change what callers get back. Keeping the category display name "My Examples" for templates is harmless, since nothing asserts on it. All leaves go into one category, which is the simplest layout that still gives more than one leaf.

There are a few edge cases. The common folder must be a true path ancestor and not just a shared string prefix. Here "A" and "B" have no shared prefix anyway. The definition must not end up inside one project's folder. The expected `FilePath` values use forward slashes, so the relative paths the plugin writes need to use forward slashes on every platform. I should confirm that the templates subpage identifier and its file-name suffix exist in the placement strategy. If the plugin does not yet handle multiple folders, the placement code will need work alongside this test.

Separately, the host example now calls `PreDiscovery` before `DiscoverDependencies` and `PostDiscovery` after it. `PluginHost` in the tests probably needs to respect that same sequence if these paths depend on it. I'll check that before relying on the new test.